Mods have no shared way to drive scripted player movement such as dashes, knockbacks or leaps. Each mod steps the player on its own, so two effects can run at once and fight over the character. The foundation plugin should offer one movement service that runs a single operation at a time. Requests are accepted or refused by priority. A replaced operation is told why it stopped, and finished movement clears itself.

The foundation plugin already exposes services for actions, combat, focus, NPCs and presentation, and these tests reach them through the plugin and the test host. Movement has no such service, so nothing arbitrates between mods that want to move the player. I plan to add a movement namespace with an operation interface. Its Step(deltaTime) returns whether the operation keeps going, and its Stop(reason) reports why it ended. The service gets TryStart(request, out token), where a request carries an operation and a priority, plus HasActiveMovement, and a token that exposes IsActive. The plugin reaches it through TryGetMovement, in the same style as the other accessors. I prefer one active slot with priority over a queue or blending, because overlapping displacement is the exact problem to avoid.

The edge cases the test should pin down come next. A lower-priority request (0 against 5) is refused while something runs. An equal priority (5 against 5) replaces the current one, and the old operation gets Stop with the Replaced reason. The new operation then steps each frame until Step returns false, which for a length of 5 means exactly five calls and no more. After that the token reports inactive and the service reports no active movement. Whether an operation that finishes by itself also gets Stop called, and with what reason, still needs a decision. The per-frame driver probably hooks into the plugin's update loop, and that needs checking.